The wrapper code throws and checks error codes as bare numbers such as -1002, -1001 and -1009, and event ids and modes as bare numbers too. Readers have to guess what each one means, and the same value is retyped in many classes, where it can drift out of step. Each code should be referred to by a readable name, with behaviour unchanged.

In this class, the unload path calls bgapi2_UnloadTLProducer and lets -1002 pass without throwing. The node-map and flat node-list getters throw -1002 when mpSystem is zero, which happens after Dispose. The other wrapper classes repeat the same literal, with -1001 and -1009 used elsewhere. The comment already says "Error -1002 from unloading is tolerated", which shows the number only carries meaning through commentary. I'll use named constants on Result: NOT_INITIALIZED for -1002, ERROR for -1001, INVALID_PARAMETER for -1009. Those names match what the messages already say. In the other files I also replace the event id 1 with EventIds.NEW_BUFFER_EVENT and describe the default eventmode as EVENT_HANDLER. I'm keeping plain int constants instead of an enum, because ThrowBGAPI2Exception.start and the native return values are ints, and an enum would need casts at every comparison.

The constants must hold exactly the old values, because callers probably catch these exceptions and compare the code. The unload check must still accept both 0 and NOT_INITIALIZED. Whether Result and EventIds already exist in the project with these members still needs a look. A test should check each constant's numeric value, check that the getters throw with code -1002 on a zero handle, and check that custom events below 1000 still fail with -1009.